When no destination folder is given (FullPath is empty), downloading the Opinión de Cumplimiento fails at its very first step, before any portal page is reached. The file already goes under the Temp folder in that case, so the download should go on and work without a folder.

Right now both download routines start by checking Directory.Exists(this.FullPath) and calling Directory.CreateDirectory(this.FullPath). The comment at the first one even admits that FullPath must be non-empty there. When FullPath is "", CreateDirectory probably throws on the empty path. That happens although AttachEvents has already settled _fileFullPath, which lands under the Temp folder when FullPath is empty. The folder that really has to exist is the one holding _fileFullPath, so I will check and create Path.GetDirectoryName(_fileFullPath) in both places and rewrite the comment to match. I prefer this to writing a special branch that only runs when FullPath is empty. When FullPath is set, the file's folder is most likely FullPath itself, so this one check covers both cases. Still, I want to confirm how AttachEvents builds the path.

The test should use an empty FullPath, set webView through reflection to an error-access URL, and call AttachEvents. It should then invoke DownloadOpinionCumplimiento and assert that the inner exception is "PerformDownload: Acceso denegado". That result shows the run got past the folder step and reached the SAT page.